Clean up dead code in DeviceNotificationManager. It has an empty explicit constructor on a MonoBehaviour, a `now` local in OnDestroy that is never read, and a notification id that is stored but never used. These raise compiler warnings and mislead readers. Scheduling behaviour must stay exactly the same.

DeviceNotificationManager declares an empty public constructor. Unity creates MonoBehaviours itself, so this adds nothing, and all setup already happens in Awake. OnDestroy sets `DateTime now = DateTime.Now` and then never reads it, since the remaining-time span is computed some other way. The return value of UM_NotificationController.instance.ScheduleLocalNotification goes into `int id`, which is never read either. Each of these produces an unused-variable warning or is just clutter. I could keep the id in case cancellation is needed later, but nothing uses it now, so dropping the assignment is more honest. The call itself, its arguments and the whole-seconds delay stay as they are.

The same kind of tidy-up goes through the achievement classes. There I remove casts that the compiler would apply anyway, such as the second float cast in fillAmount and the byte casts on literal arguments to CreateItem. In GameSettings I inline a single-use local. A test should confirm that notifications are still scheduled with the same text and delay, and that the PlayerPrefs keys are still deleted in the else branch.